Several paths in the perforation checker either crash, hang or give wrong results. A report made of a header and just one block loses that block when parsed. A group with no comma after its number makes parsing throw. Saving a value longer than a line with no comma in it never finishes. Times such as "1275" pass as valid. A "Ю" mark on wind or temperature readings, or a term block cut short, aborts or silently skips checks. A wrong E/term combination also leaves stale phenomena for the next term. Each of these should be reported or checked normally.

I start with the parser. It finds the first and second "((" and walks blocks while blockEnd is not -1. With only one block, blockEnd is -1 from the start, so the loop never runs and that block is never parsed. The last block is probably handled after the loop through block09. So the simplest fix is to set block09 from blockStart to the end of the text when there is no second block, which reuses the existing tail handling rather than adding a second path.

Next, group number parsing takes the text between "=" and the next comma. When there is no comma, k is -1 and Substring gets a negative length and throws. I use the value's length in place of k, so "=06" reads as 6 and the line-level check can report a bad block ending instead of the whole parse failing. The line wrapping in the file writer has a similar gap. It uses LastIndexOf(',') within the first 65 characters. With no comma that returns -1, so it appends an empty line and keeps s unchanged, and the loop never ends. I cut at index 64 in that case, which keeps the "at most 65 characters" promise, and reading joins the lines back. The test runs ToFileFormat on a background task with a timeout, so a hang fails the test instead of stalling the suite, and it checks the round trip.

The time value check has two faults. It ignores what base.IsValid returns. It also returns true as soon as the hours are 0–24, so the minutes only matter when the hours fail. I respect the base result and require both parts to parse and be in range, with the 24 and 60 bounds left as they are. A "=60" group with "1275" must give exactly one error, about tнtнtнtн.

In the =02 rules, the filter only tests Count > 1, but Groups[2] is indexed too, so a block cut after =02 throws. I raise it to Count > 2. int.Parse on ff and fmax throws on a "Ю" mark, so I strip "Ю" first, and I do the same for Tu in the =05 temperature rule where TryParse silently dropped it. The two E/term branches call continue before lastHoursPhenomenons is updated, so the next term inherits phenomena from an older block. I assign it before each continue. The term-block rule that insists on groups 1 to 6 demanded more than six groups even though it reads only indexes 0 to 5. Count > 5 is the correct bound, and a block truncated after =06 should still get the "Время явления выходит за границы срока" check.

Some of the new test rows lean on rules I still need to look at. These are the CloudsRule message for No == 11, the VVRule case where fog spans the whole term, and dash notices in =17, =20, =21 and =24. Each of those probably needs its own small change elsewhere, and I must confirm the expected notice counts against what those rules actually emit.

For the tests, I pin a one-block report round-tripping through ToOriginalString. Truncated 10/12 blocks should still be checked by the rules that read only the groups present. Rule branches should show up, or stay silent, correctly among other errors. I also pin the exact messages for the no-comma group and the bad time, and the line id for the no-comma group.